The cloud save code hangs or crashes on unhappy paths. If the player cancels or fails Facebook login, the coroutine waits forever. An empty save slot array throws when we index it. Reading a nested field whose path doesn't exist throws. The loaded state can also be stale after a failed load. We want these cases to fail cleanly, so callers get a failure or a null value instead of a hang or an exception.

Right now the login step calls FB.LogInWithReadPermissions and then spins on `while (!FB.IsLoggedIn)`. The callback only logs the result, so a cancelled or failed login never ends the loop. I'll have the callback set a local flag and loop until either the user is logged in or the flag is set. If the user still isn't logged in after that, I invoke the callback with null and a fresh PResponse and break out. I'm assuming PResponse defaults to a non-success state; I should confirm that. On load, the slot cast only checks for null before reading slot[0], so an empty array throws. The Debugger.Assert there does not guard release builds, so I'll add a Length check. After parsing I'll set isLoaded from response.success so a failed load isn't treated as loaded.

The field-path walk does `curDic[fields[i]]`. That throws when a key is missing or when an intermediate value isn't a dictionary. I'll use TryGetValue with a null check, set retObj to null and stop walking. Tests should cover three things: login cancellation returns promptly with a failure, an empty slot array yields a failed load with isLoaded false, and a bad nested path returns null.